The project does not compile. The final-stand congratulations panel carries a large set of handler methods that belong to other games. They reference members that exist nowhere in this project, and nothing calls them. Their build errors hide real problems. The panel's own Show behaviour has to keep working, and the build should go green.

Outside Show(), the panel class is made up almost entirely of handlers such as SterujNieZezwalajInfoYes and opusc_spolke. They reach into GameDataStore, AnimacjaOkien and similar types for members the project does not define, so the whole assembly fails. The same kind of dead code sits in Gra (PobierzRangeWWW and its wrappers, CzyKtosOpuscilSpolke) and in RawMaterialView, so those files need the same treatment. RawMaterialView's live code also needs updating to the real RawMaterial API (quantity, Sell with a quantity, AABAB).

I could delete the methods, or I could add stub members so they compile. Stubs would invent behaviour nobody asked for. Deleting loses code someone may still want to read. I'll wrap the two blocks in a preprocessor condition that is never defined, which keeps them in the file and out of the build. Show() must stay outside both regions, with its language check and analytics call untouched. One thing still needs a check: scenes and prefabs might wire a button's OnClick to one of these method names by string. That would fail at runtime rather than at compile time. A test should confirm the project builds without the symbol defined and that Show() still activates the panel.